On the override rates screen (Management.TWOverrideRates), ticking a discount code for a day does not work as it should. The code's percentage should apply to that day and be saved when the user leaves the screen. When the screen is opened again and the day is picked, the code should show as ticked with its percentage. Today, a day's room-type override is kept, but a ticked discount code does not reliably carry its percentage through to the saved rate change. Users who set a day's override rates need the discounts they pick to hold along with the rates.

Cashiering.GetDiscountCode currently runs "SELECT * FROM DiscountCode WHERE DiscountCodeID = @ID". In the DiscountCode table the code's kind sits in a column named DiscountType. The rate screens, the override rate screen among them, probably read that kind as DiscountTypeID. When grdDiscounts_AfterEdit ticks a code and looks up its row, the column it asks for is not there. The percentage then never gets worked out for the day, or the edit fails, so nothing sensible reaches TWRateChange.

There are two ways to fix it. I could rename the lookup in every rate screen to DiscountType, or I could have GetDiscountCode also return the column under the name those screens use. Aliasing in the query, as "SELECT *, DiscountType AS DiscountTypeID", puts the fix in one shared place. Any caller that already reads DiscountType keeps working, because the original column is still returned through the star. Renaming across the screens would touch more code and risk missing one. I'll add a summary comment on the function saying why the alias exists, so nobody strips it as redundant. Other screens that call GetDiscountCode still need a look to confirm none of them already works around the name in its own way.

On edge cases: the existing test inserts the room type DBL. Within that same flow, a rate of 0 must still be refused with "Invalid Peak Override Rate!" and 180 kept as the user's override. The discount row must be stored separately from the room's own rate row. That is why the room-rate check stays filtered on DiscountCodeID IS NULL, and it should still read Festival|180|180|True. The discount row has to appear as its own TWRateChange record, with RoomTypeID 1 and DiscountCodeID 1.

I'll extend OverrideRateOfADayIsCheckedAndKept rather than write a new test, since the discount has to ride along with the same day and room type. The test seeds DiscountCode with ID 1, code AAA, description "Auto club", DiscountType 1, DiscountPercentage 10 and Active 1. After the room rate edits, it sets grdDiscounts row 1, column 0 to True and runs grdDiscounts_AfterEdit, expecting no message to come up. It then closes the form, also expecting no message.

The test pins three things. First, TWRateChange holds DiscountPercentage 10 for RoomTypeID 1 and DiscountCodeID 1. Second, the room's own row is unchanged. Third, after reopening the screen and moving to the day, the grid shows DBL|USER|180, and grdDiscounts row 1 reads True in column 0 and "10.00" in column 5. That last check proves the percentage is both saved and loaded back, not just held in the grid during the first visit.